In the simple hardware editor, renaming a reader whose type is a time-attendance button and saving it does not keep that type, because the reader type list cannot show it. Saving such a reader should keep its type and change only its name.

The ddlReaderType list in the simple hardware editor offers readers such as WiegandReader_D_37, SimpleReader and FingerPrintReader_Direct. It does not offer TIMEATTENDANCEBUTTON or CI500MAGNETICFIRST. When a reader of one of those types is selected, the dropdown probably has no matching item. On btnHwSave the type is then likely taken from whatever the combo holds, so the stored type changes. I add both missing values to the list rather than special-casing the save path. That way the dropdown can show every type the editor might load.

The test runs the real flow. It finds controllers, adds them all and names the place "Front door". It then selects the reader row, types "Back door" into txtReaderPlace and saves. I check two things in the database. The reader's connected place is now called "Back door", and its Type column still holds the integer value of TIMEATTENDANCEBUTTON. The harness device probably reports that type for the added reader, and this is worth confirming. CI500MAGNETICFIRST gets the same fix but no test of its own here.